The result dialog's output box is driven through property names that do not say what they control. A flag called Compact seems to decide whether a link is shown, and Message and Details label name and value text. The dialog should use the output control's descriptive property names so that it builds and reads clearly, with nothing visible changing for users.

The result dialog's constructor sets the window text and the output box caption to the string from StringTable.Get(21097). It turns Compact off and fills Message and Details from its arguments. InitializeComponent clears Message, sets Caption from StringTable.Get(21206), turns Compact on and then clears Details, and the constructor then overrides those settings. The output control's members are being renamed to what they actually mean, probably along with the wider renaming in the panels and main form. So this dialog has to follow: Caption becomes SummaryText, Compact becomes LinkVisible, Message becomes NameText and Details becomes ValueText.

This is a straight rename, not a behaviour change. I keep each value exactly as it is: true in the designer, false in the constructor, and the same strings and order. The constructor must still run after InitializeComponent so its overrides win. I should search the project for other users of the output control's old property names, which probably still need updating. A test should check that the dialog shows the title as the summary, shows the message and details passed in, and keeps the link hidden.